When a user imports parameters from an .adp file while the battery is still connected, the app correctly refuses with its "Battery must be disconnected" message. After that refusal, however, the device should go on being polled as before. Today that is not checked, and a refused import may leave monitoring stopped. The import test should also cover this refused case, not only the allowed one.

A8 currently sets register 31 to 2 (battery not connected) right at the start, so tsmiImport_Click only ever runs down the allowed path. The refusal branch is never exercised. Import probably pauses polling while it runs, so a refusal that returns early could easily skip resuming it. Nothing in the test would notice that. I'd rather extend A8 than write a separate test, because the setup is the same: a connected device, an exported file, and registers changed afterwards.

My plan is to drop the early Set(31, 2) so the simulator starts with the battery connected. After the registers are changed and 113 is reset, I poll once to confirm the device is healthy. Then I click Import, answer the open dialog with the exported file, and accept any message box. I assert that one of the messages contains "Battery must be disconnected", and that Poll(dev) still returns SUCCESS right after. Only then do I set 31 to 2, wait, poll again, and let the existing import run.

A failing Poll after the refusal is exactly the regression this should catch. The test comment needs a sentence saying that a refused import leaves polling going.